The object factory's max-count handling is wrong: a prototype can spawn past its limit, and a prototype with no limit can trigger limit behaviour. Recycling an already inactive object (for example via RecycleAll) also re-sends the recycle message. The limits should hold exactly, and inactive objects should get no recycle message.

In the spawn path, when no inactive pool member is free, `isWithinLimits` is set to `prototype.maxCount < pool[prototypeName].Count`. That comparison is off by one: with a max of 2 it only becomes true once the pool already holds more than 2. It also never treats a max count of 0 as "no limit", so any non-empty pool counts as over its limit. The flag really means "at the limit", and the branch that follows spawns a new instance when it is false. I'll make it `maxCount > 0 && maxCount <= Count`. Then zero means unlimited and the limit takes effect once the pool reaches maxCount. I'll keep the existing name so the branch logic stays as it is.

In Recycle, the recycle message is broadcast even when the object is already inactive. That probably produces "no receiver" log noise and a duplicate recycle notification when RecycleAll walks the whole pool. Gating the broadcast on `recycleObject.active` fixes both. The tests should pin this down. With a max of 2, StopSpawning gives two objects and then nulls, and the pool size is 2. RecycleOldest should give the sequence 0,1,0,1 and RecycleYoungest 0,1,1,1. IgnoreMaxCount should give four distinct objects. Calling RecycleAll on an already recycled object should add no second "Recycled" and no "no receiver" log.